The networking and figure-placement part of the survival scene reads badly and hides a trap. It uses a private short alias for Godot's 3D vector where the rest of the scene's files write Vector3 in full. Worse, some plain animation numbers borrow unrelated gameplay constants: the deck bob's rate borrows BeamHeight, the partner's sway rate borrows DanceBeat, and the walk demo's offset borrows HeartHit. Tuning any of those constants would quietly change how the figures move. I want these spots to say what they mean, with no visible change in behaviour.

Today the file declares `using Vec = Godot.Vector3` and writes Vec everywhere: in RemoteThrust, StepNet, MyPose, PoseFeet, Follow, AskHost, ShowLine, DrawLine, the snapshot reader, and the Stride, Ask and Line RPC signatures. Other partial-class files of SurvivalScene use Vector3 directly, for example the hand camera lights. So this one file carries a private spelling of a type everyone already knows by name. It is only an alias, so swapping it out changes nothing at compile time or on the wire. The RPC parameter types stay Godot.Vector3 either way.

The more serious problem is in PlaceFigures. The bob is `Mathf.Sin(_time * BeamHeight) * 0.012f`. The host's idle sway is `Mathf.Sin(_time * DanceBeat + 1f)`. The walk demo's z is built from `Mathf.Sin(_time * 0.9f) * BeamHeight - HeartHit`. None of these has anything to do with a beam's height, a dance beat or a heart hit. They seem to be there only because the constants happen to hold matching values. The sibling files show the same pattern being unwound, where TearCone, HeartHit, DanceBeat and ThrustStale stood in for colour channels and light energies and are now replaced with the literals 0.55, 0.6, 0.8 and 0.3. Going by those, HeartHit is 0.6 and DanceBeat is 0.8. BeamHeight is probably 1.3, and I should confirm that before writing the literal.

I can think of two fixes. One is to invent new, well-named constants for each of these. The other is to write the literals in place, as the neighbouring files do. I'm going with literals. Each number sits next to a comment or an obvious expression, and each use is a tuning value for one motion rather than a shared rule. A fresh constant per use would just add names to a class that already has too many loosely named ones. Keeping the same literal values means the look and timing stay the same frame for frame.

ThrustStale needs care. In RemoteThrust it really is the staleness threshold for the partner's thrust, and the comment there says so, so it stays. Only its misuse as a colour channel and a light position in other files is being removed. Likewise `Vector3.Zero`, `Vector3.Up` and `Vector3.One` in the clamp in Stride are just the alias spelled out. I also need to check that nothing else in this file still refers to Vec once the using line goes, for example in members or helpers outside these regions, or the build will break. And I should check whether BeamHeight, DanceBeat and HeartHit still have real users elsewhere before deciding whether they can go. That decision belongs with the wider cleanup, not here.

Edge cases are few, because every replacement keeps the same value. The one risk is transcribing a value wrong. If BeamHeight is not exactly 1.3, the bob rate and the walk demo's swing would shift slightly. The `_offDeck ? 0f : bob` guard, the `_demo == "walk" || _demo.StartsWith("moves")` branch, and the 0.57735026 base offset all stay as they are.

For a test, the useful thing to pin down is that the motion is unchanged. At a few fixed values of `_time`, the host-side woman's position in the walk demo and the man's bobbed feet on deck should match what they are now, and the idle sway phase should track `0.8 * _time + 1`. A compile check also confirms that no Vec reference survives in the file.